While a job is running, an abort queued behind any ordinary command never reaches the dispatcher. The waiting command keeps being taken and retried first, so the running job cannot be cancelled. An abort should end the job wherever it sits in the queue, and the waiting command should then run.

While curtask is alive or busy is set, the loop only lets abort, terminate and tscOpenPassportIO through. Any other command goes back through ReturnCommand, which calls AddHead and releases the semaphore. The next pass therefore pulls the same command again. Anything queued behind it, such as a tscAbortTask, is starved, and the loop spins without pause. I'll make ReturnCommand append to the tail with Add instead. The commands behind it are then still reached, and the returned one is retried after them. The release stays, so the queue length and the semaphore count remain equal. I'll also add a short Sleep(10) after returning a command, so the loop doesn't burn CPU while a job runs. The cost is ordering: a held-back command loses its place ahead of later commands. I accept that, because abort must always be reachable.

The abort handler currently checks only busy. The gate, however, treats curtask.IsAlive or busy as "running". An abort could pass that gate while busy is false and the worker is alive, and then do nothing. So the handler should use the same condition.

The test should queue tscReadMeasure before tscAbortTask while the connect job runs. It should then check that the read runs and that fcConnectFailed is never posted.